The date input dialog does not work the way users expect. Its three buttons are: insert the date in the selection's format, only apply a date format, and insert the date with the chosen format. Choosing a different day in the calendar does not update the preview. The undo entries it records use a generic formatting label, so the action is not identified as date input. The buttons and the calendar need to work. The undo step needs to be labelled as the date-input command, in the same way other dialogs are moving to per-command undo labels.

The form already has the working routines. InsertDateWithSelectionFormat copies the selection's formats onto the target and then writes MonthCalendar1.SelectionStart. ApplyDateFormat only sets the format. InsertDate writes the date and applies the chosen format. ShowPreview refreshes the preview. The problem is that nothing ties the calendar's date change or the three buttons to these routines. I need to add MonthCalendar1_DateChanged, which calls ShowPreview, and click handlers for rangeToApply, Button2 and Button3. These names have to match what the designer file wires up, and that file still needs a look to confirm the event hookups exist. I'll keep the handlers as thin one-line delegations so the logic stays in one place.

Each of the three routines ends with m_UndoUtilities.AttachUndoRangeInfo(UndoAction.Format). Other dialogs are switching from generic actions to per-command ones such as Undo_btnSameAndDifferentItems and Undo_ShowOrHide. For consistency, all three calls should use UndoAction.Undo_btnDateInput. It would be tempting to give each button its own value. However, they are all the same ribbon command, and one label matches how the neighbouring dialogs do it. I'm assuming Undo_btnDateInput exists in the UndoAction enum. That enum now probably sits under LANLAVAN.Units or LANLAVAN.Melretro.KLocalhost, given what the other files import, so I'll add both usings here too. I still need to check that it compiles and that the old UndoAction namespace isn't also imported, which would make the name ambiguous.

On edge cases: ApplyDateFormat attaches its undo info inside a try block, so a failure skips the undo registration, and that behaviour stays the same. The copy path sets CutCopyMode to xlCopy before it attaches undo, and I'm leaving that order alone.

A test should check three things. Changing the calendar date updates the preview. Each button triggers its own routine: the first inserts the date with the selection's format, the second only changes the format, and the third inserts the date with the chosen format. After each one, the recorded undo entry carries Undo_btnDateInput, and undoing it restores the range.